Across the codebase, the JSON converter is reached through a `NACJ` alias whose meaning is unclear. Readers have to look it up every time. I want every file to call Jayrock's `JsonConvert` by its own name, with no change in behaviour, so the JSON code is easier to read and search.

The static constructor of `MuseConfig` reads the "settings" text asset through `NACJ.Import`, casts the result to `IDictionary`, and pulls out `serviceHost`, `servicePort` and `storeUrl`. `NACJ` is only a using-alias for `Jayrock.Json.Conversion.JsonConvert`, and the name says nothing about what it is. The same alias appears in the level table, the lobby client, the sync code, `Strings`, `Campaign` and the network tests. I could rename the alias to something clearer, but it is simpler to import the `Jayrock.Json.Conversion` namespace and write `JsonConvert` directly. That also matches how Jayrock's own API reads.

The risk is a name clash. Importing the whole namespace could make `JsonConvert` ambiguous in a file that also sees another type with that name, so each file probably needs a compile check. Every file that uses the alias can switch on its own, since a using-alias only applies within its own file. The test should confirm that settings still parse and that the network tests' SYNC round trip still passes unchanged.